After an activity battle, the result screen credits the gold reward to a different saved balance than the one the rest of the game reads, so the money seems to vanish. The material reward icon may also resolve to the wrong entry. Winnings should land in the player's real money balance.

Today the result window builds its PlayerPrefs key from MaterialType.MT_Gold. It uses the same value as the offset subtracted from the stuffReward id to index StuffExchange, as the comment says the stuff table is indexed by material id minus the gold id. Other screens are moving to ShopItemID for saved counts. UIActivity reads its top counters from ShopItem_Stuff1..3, and the shop is opened with ShopItem_Diamond. So the gold key here probably no longer matches the balance players see. I'll switch both spots to ShopItemID.ShopItem_Money rather than remap MaterialType, since the callers are already standardising on ShopItemID.

The stuff ids in ActivityConfig must be numbered the same way, or the icon index will shift. That still needs a look, along with wherever this window credits the material count. The test should pin a two-star melee I win at 70%: 226 gold under "50001" and 42 under "50002", with no extra payout on timeout afterwards.